The sysconfig edit page is full of redundant casts. `optType` and `txt_stopFlag` are wrapped in `(string)` casts before being compared, and the same kind of noise appears elsewhere in the project: `.Text.ToString()` and `Convert.ToDouble(...)` applied to values that are already doubles. This clutters the code and trips static-analysis warnings. The cleanup should remove these redundancies while keeping the page's add and edit behaviour exactly as it is.

In this page, `optType`, `rowID` and `txt_stopFlag` are compared against string literals or fed to `ToLower()` and `int.Parse`. Each comparison of `optType` and `txt_stopFlag` first casts the variable with `((string)x)`. They are used directly as strings and parsed with `int.Parse`, so they are probably already declared as `string`. If so, the cast does nothing at runtime, and dropping it changes no semantics. The "a"/"e" branches, the empty-string check before parsing `stopFlag`, and the null/empty test on `rowID` stay as they are. I leave `rowID.ToString()` alone here because the scope is just the casts, even though it is also likely redundant. If `optType` were ever null, `ToLower()` would throw either way, because a cast of null to string is still null, so that edge case is unchanged.

The same sweep covers sibling pages. Two drop `.Text.ToString()` in favour of `.Text`. Others drop `Convert.ToDouble` around values that are probably already doubles before `ToString("f2")`. One removes an unused local `s`. I need to confirm each of these is already the target type before removing the conversion, otherwise compilation or formatting changes. There is no new behaviour to test. The check is that the project compiles and that adding and editing a code entry, with and without a stop flag, behaves as before.